The dive log summary location panel has test coverage for search, but nothing exercises what users do most on the map: clicking to place a dive exit or a new dive site, fixing either through its edit menu, and zooming with the control bar. The scene the test builds also leaves the placement menu, control bar and overlay menus unwired, so those paths cannot run at all. I want an end-to-end test that drives these interactions through the real buttons and checks the stored waypoints, the site's name and location lookup, and the map scale, so regressions here get caught.

The test fixture that builds the summary location panel adds the initializer, parents the swapper and adds the panel. Before calling CompleteScene, it fills one serialized list by reflection: the five row buttons of GPSSearchColumnResults, set into `_rowButtons`. No other list the scene expects is filled. The right-click placement menu has no buttons, and the GPS control bar has no buttons or sprites. The overlay controller under the DiveLogLocationPanelController is never given its menu overlays. A test that clicks the map and then opens an edit menu would hit empty arrays or nulls.

The row-filling code is a fixed pattern: create N GameObjects with a component, parent them under the owner, then set a private field. Because I now need it three times, I'm moving it into a small generic helper, SceneList<T>, that takes the owner, the field name and the count. It reads the field by name from the owner's runtime type. That works because each owner declares its own field. I use it for the search rows (5), the RightClickMenu `_buttons` (3, which I index by MapWaypointType in the test) and GPSControlBar `_controlBarButtons` (3). The `_desktopSprites` array also has to be set so the control bar doesn't fail looking up icons. I give it a three-slot array, with every slot left null, to match the button count. A CameraStack object probably has to exist for the placement or overlay code to find. I'm adding one as a bare GameObject instead of adding scene prefabs.

The overlay controller's `_menuOverlays` can only be filled after CompleteScene, because that step adds the components the scene declares. By then the two TELBETEC_MenuOverlay instances (the waypoint and dive-site edit menus) exist. I collect them from the section and assign them to the controller found at `_overlayController` under the panel controller, then call InitDisplayPanel. The required-component table also gains TELBETEC_ScaleAnimator for TELBETEC_MenuOverlay, since the overlays probably animate through it when shown.

The new test loads one dive, shows it and runs frames. It then drives placement through ClickMarkerPlacementMenu.ShowRightClickMenu with coordinates and invokes the button for the waypoint type. Doing this instead of simulating pointer events keeps the test independent of screen geometry. The test then checks the following:
- After placing a DiveExit, the stored exit latitude matches.
- The waypoint menu is active.
- Typing "49,385", a comma decimal, and saving stores 49.385. This pins down locale-tolerant parsing.
- The entry waypoint still links to the original site, so editing the exit must not disturb it.

Placing a DiveSite near the Poor Knights should create a user site named after the nearest place. Renaming it and changing its latitude with overwrite must update the same object. The repository's coordinate lookup must then find it at the new position. That checks that the geohash moved and that the name was not the only thing updated. The lookup goes through Pump because it is probably asynchronous.

For zoom, I measure the distance between two map positions 0.01° of latitude apart, through SWMapController.LocationToPosition. The button order is terrain, in, out, so zooming in should grow the span by more than 1.2 times. Zooming out should bring it back to the original value to three places. That tests real scaling without assuming a specific zoom factor. The connection is closed at the end, as in the other tests.